The app project is full of leftover noise. There are unused usings and a `Win` alias in Program, names spelled out in full where the short name already resolves, and throwaway locals like `content2` or `px_per`. I want this cleaned up so the code reads plainly, with no change in behaviour.

In Program, the entry point imports several WPF namespaces: System.Windows, Automation, Controls, Primitives, Documents and Shapes. It also imports Tincture.Core and sets up a `Win` alias. As far as I can tell, the only things the class actually needs are System.IO, Pipes, Text and Threading. The file list is built with `System.IO.Path.GetFullPath`, and it is probably written out in full only because System.Windows.Shapes brings in its own `Path` type. Once those usings go, the plain `Path.GetFullPath` is no longer ambiguous, so I can shorten it. I still need to check that Main and any helpers below it use nothing from the namespaces I drop.

The same tidy-up runs through the sibling UI files. The `Win.Visibility` alias can go in PreviewPane, and the `System.Windows.*` and `System.Windows.Media.*` qualifiers can go where the namespace is already imported. Vague locals get real names: `content2` becomes `statusContent`, `photo`/`orig` become `graded`/`original`, and `px_per` becomes `pixelsPerUnit`. In Inspector, the `(ContentControl)this` cast is redundant. None of this changes behaviour, so a clean build plus the existing tests is enough. The main risk is an ambiguous or missing name, and the compiler will catch that.